Nothing is shown while a level scene loads: the previous screen simply goes away and the player waits with no feedback. A loading screen with a gameplay tip should appear when a location starts loading, survive the scene switch, and disappear once the level is ready.

Today `LoadScene` only logs through `QHLogger.StartLoadScene` and calls `SceneManager.LoadScene`. Nothing covers the gap until `InitLevel` builds the HUD and gameplay. I keep a static `m_loading` next to `m_hud` and `m_map`. In `LoadScene` I create it through `ObjectCreator.CreateLoading` only when `game` is on a location, and only if it doesn't already exist, so repeated loads don't stack screens. When `game` is null or not on a location, such as going back to menus, I destroy it. `InitLevel` destroys it at the two points where content is actually up: after the map level inits, and when the level becomes ready and starts.

Putting the screen inside each level scene would not work, because it would only appear after the load it is meant to cover. It has to be created beforehand and outlive the scene change. That probably relies on the creator keeping it across loads, which I still need to confirm. The test registers a `UI/Loading` prefab with a `Tip` child and `Text`, then starts a single game. After a couple of frames it asserts that a `Loading` exists and shows the first tip, "Press the map button to see where to go next". It then adds a `Level` and asserts the screen is gone once the level is ready.